The comms class that parses scanner replies keeps its event handlers in fields with meaningless two-letter names (hh, hg, hd, he). Anyone reading the end-of-scan, poll-response, splice-input or web-break code has to trace each one back to learn which event it raises. The same code also wraps values in casts that change nothing, which makes the bit-masking harder to read. I want these handlers to have names that say what they signal, and the masking expressions stripped to what matters, with no change at all in what gets raised or computed.

Right now the reply parser reads a byte from the frame, masks its low two bits into ScanFlag, and then either raises the handler held in hh with a DataRecordEventArgs (when ScanFlag is non-zero) or raises hg with EventArgs.Empty as a poll response. FireSpliceInputEvent and FireWebBreakEvent copy hd and he into a local before a null check and call. The handler logic is sound. The only trouble is the naming: nothing in hh or hg tells the reader which one is end-of-scan and which is poll-response, and the comments nearby have to carry that meaning.

I'll rename the fields for their roles: ScanCompletedHandler, PollResponseHandler, SpliceInputHandler and WebBreakHandler. The copy-to-local-then-null-check pattern stays as it is, because it exists so that an unsubscribe between the test and the call can't cause a null call. Because these are fields, every reference has to move together. The other comms file that raises the poll response after collecting data also reads hg, so it needs the same rename, and probably other places subscribe to or declare these. I still need to search the project for every use, including any event accessors that wrap the fields, before I call it done.

Along the way I'll drop the casts that do nothing. In (byte)((byte)bytData & 0x03), bytData is already a byte, so the inner cast is noise. The outer cast is still needed, because byte & int gives an int. For Sensor.Status and ScanSensorStatus, casting iData to ushort before masking with 0x2FFF or with the SENSORFAULT bits gives the same low sixteen bits as masking first and casting after, because both masks fit in sixteen bits. The (byte)0xff initialiser for bytTemp is a constant that already fits a byte. I'm keeping these edits separate from any change in behaviour on purpose. The comment about LocalSavedScanSensorStatus not being updated stays as it is.

The edge case I need to check is iData's real type. If it is wider than an int, or if a checked context applies somewhere, the order of cast and mask could matter in principle. With the masks used here the result bits still come out the same, but I'll confirm the declaration rather than assume it.

Tests should show that nothing moved. A reply with the flag byte's low two bits set to 2 should give ScanFlag 2 and raise the scan-completed handler with that flag. A zero flag should raise the poll-response handler instead. Sensor.Status should keep only the bits in 0x2FFF from a status word with high bits set, and ScanSensorStatus should isolate the fault bits. Subscribing to the splice-input and web-break paths should still deliver the boolean that was passed in.